Three tests in the WelnoRix test suite each end the same way. They delete both rows from the paged list, confirm the "删除成功" message, import the file they exported earlier, wait for the imported rows to show up, and remove the temporary file. Each test spells out this sequence line by line. The copies only differ in how many rows they expect back, so any change to the flow has to be made three times and they can easily drift apart. I'd like that shared ending expressed once, while the tests keep checking the same things.

Three tests in this class finish with the same seven-line round trip. Each one calls `Select(_paging, 0, 1)` to pick the first two rows and `Steps(Reply(DialogResult.OK))` to confirm. It then waits with `Query("ButtonDel", ...)` until `_paging.dt.Rows.Count == 0` and asserts that the last message is "删除成功". Next it queues `FileName(path)` and `Box(DialogResult.OK)` for the import, waits with `Query("ButtonLoadIn", ...)` for a row count, and deletes the file named in the exported table's `ExtendedProperties["path"]`. The first test expects 1 row after import and the other two expect 2. Nothing else differs between the copies.

The problem is duplication, not a bug. If the dialog steps or the delete message change, all three copies have to be edited the same way. It would be easy to miss one, and a missed copy fails in a way that looks like a problem in the feature under test.

I'll pull the sequence into a private instance method next to the existing `Cells` helper. It takes the exported `DataTable` and the expected imported row count, which is the only real variable. I considered passing just the path string. The table already carries the path in its extended properties, though, and the callers already hold it as `file`. Passing the table keeps the call sites short and keeps the lookup in one place. I'm leaving the delete-and-confirm half and the import half together because no test uses one without the other. The `Export()` call and the assertions about the exported content also stay in the tests. They are specific to each test, and the helper's job begins after them.

Ordering matters. The "删除成功" assertion has to run right after the delete query, before the import adds its own "导入数据成功…" message, because `_messages.Last()` would otherwise see the wrong text. The two tests that assert the import message do so after the helper returns, so that still works. The file deletion stays after the import query, so the file exists while `ButtonLoadIn` reads it. If the query or an assertion inside the helper throws, the file is left behind, exactly as happens today. I'm not adding a try/finally, because that would change behaviour and this is meant to be a pure refactor.

In the first test, the comment "the export imported again" sits in the middle of the sequence. Once the sequence becomes a single call, I'll merge it into one comment above the call saying that both rows are deleted and the export is imported again. The other two tests already have a comment describing export, delete and import, so they need no new one. I'll give the method a summary that mentions "删除成功", so a reader knows the message is checked inside and doesn't assert it again. I'll name it `DeleteBothAndImport`, which matches the wording in those comments.

No production code changes, and there is nothing new to test. After the refactor, the three tests should still pass with the same assertions, and the row count passed in should still match what each test checked before: 1 for the first, 2 for the other two. The content assertions that follow each call are untouched. They still confirm the import restored the right rows, such as the 指标名称 cells, the 周期 column values and the 员工姓名 values.